The accessory editor tests build the accessory property panel and the design and bone editor screen views by hand, each bound directly to a view model. So they never check the views the main window actually loads for those screens. A binding that breaks only in the real view tree can slip through. I want these tests to click through the views the studio itself places: the edit screen's property panel, then the design and bone editor screens. The Xamarin.Forms binding log should still stay empty, and the row and bone-panel checks should still hold.

Today `AccessoryPropertyPanelButtons` switches the edit screen to the accessory editor, adds the cat ear template, and waits for the model to settle. It then constructs its own `AccessoryPropertyPanel` with `BindingContext = edit`, adds it to a fresh GameObject, and returns its buttons from the one whose text equals `panel.Customize`. `OpenScreenViews` clicks such a button and waits for the screen to become active. It then asks `ScreenTemplateSelector` and `UI3DTemplateSelector` for templates, creates both, binds them to the screen, and adds them under a new "Screen" object. The main window probably loads its own copies of these views too. The tests check duplicates wired up differently from the app, not the views the user sees.

My plan is to stop building views at all and let the main window do it. One helper adds the cat ear and runs one more frame, so the edit screen's view places its property panel. Another finds "AccessoryPropertyPanel" in the scene and returns its buttons from Customize on. A third clicks a button, waits for the screen, runs a frame so the window loads its views, and returns the screen.

Because there is no panel instance any more, the Customize text must come from `Messages.Current.GUI.AvatarEditor.Common.Customize`. I'll keep the adding of the cat ear separate from the button lookup. The bone test must look the buttons up again after returning from the design screen, since the edit screen's view, and with it the panel, is loaded anew. Holding on to the old button array would be wrong.

Loading the edit screen's real view brings a problem. Its face and hair panels bind TwoWay to `Name`, which has no public setter, and that lands in the binding log. That is not what these tests are about. So the log window in the design test starts at adding the cat ear, not before, and I'll say why in a comment.

In the bone test, the cat ear, the design screen, the procedural guide and the pop all happen outside the log. I'll add one frame after `PopScreen` so the reloaded edit view is in place before logging starts. Within the log, the real bone editor view now loads. The `ListBoxItemTransform<T>` properties `TextColor` and `ImageColor` default to TwoWay. These are display colours, so the view should never write them back. A TwoWay default against read-only sources would probably log, so I'll make their default OneWay. I should still look at which list views bind them, to be sure nothing relies on writing back.

Two steps have no view to drive them. Adding a hair group to the cat ear isn't offered by any view of the design screen, so I'll keep calling `AddBrushGuide`, as the hair design tool panel's button does. Choosing the parent bone has no list in any view, so that stays a direct call too. I'll note both in comments so nobody mistakes them for view coverage.

The tests should pin down four things. The binding log stays empty from the cat ear on. A "FloatPropertyItem" row appears under "AccessoryDesignEditorScreenTransform". The bone editor's view panel exists at "AccessoryBoneEditorScreenTransform/AccessoryBoneEditorPanel/AccessoryBoneEditorViewPanel". And the existing value and undo checks on the model still hold with the real views loaded.